The logo editor muddles the home screen logo and the full screen logo on VXC devices. Switching the Home checkbox on and off should move between two separate images. The home screen covers only rows 8 to 55, so pixels drawn in one mode must not appear in, or overwrite, the other, and each image must come back unchanged when its mode is selected again. A logo drawn in the editor must also survive saving the .dat file, clearing the canvas and reopening the file. If either fails, users lose or corrupt logos they have uploaded.

The editor has one canvas and a CBHome checkbox that picks which logo is being edited. I still need to check how the current code stores the two images and what happens on a toggle. I suspect they share one buffer, or the home view is a window onto the full screen without its own storage. In that case a pixel drawn at row 2 or row 20 in full screen mode leaks into the home view, or a home drawing overwrites the full screen. The save and open path through fVXDatFiles also needs a look, to confirm the logo bytes are written and then read back into the view that updateView draws.

The fix I want keeps two images. When CBHome is toggled, the current canvas goes back into its own image and the other image is loaded. Only rows 8 to 55 count for the home image. I would rather do this than clip or mask one shared bitmap, because clipping still lets the two logos change each other's pixels. Edge cases: clearing in home mode must clear only the home image. A pixel above row 8 must not show up in the home view.

For tests I am adding two facts. The first draws a line from (5,2) to (5,20) in full screen mode, switches to home, and asserts (5,2) is not set. It then clears, draws at (6,30), switches back and expects both full screen pixels and not (6,30). Switching to home again must show (6,30) as the only set pixel. The test toggles once more at the end to leave the form as it found it.

The second fact draws a box from (100,40) to (127,63) plus one pixel at (0,0). That is 28 × 24 + 1 set pixels. It saves through SaveMenuItem to a temp .dat file, clears, reopens, and checks the count and the corner pixels. SaveMenuItem is probably a menu item and not a Control, so the Raise helper must take Object. The finally block resets DataFileName and deletes the file.